Every service serializer has to cast its typed list fields to the non-generic ICollection before passing them to output.Write, or the collection overload is probably not chosen. The cast is noisy and easy to forget. Typed lists should serialize directly with the same wire format.

Today each SerializeMembers in GSFGetAllVillagesSvc writes its list as output.Write((ICollection)oids) on the request side and output.Write((ICollection)villageList) on the response side. The same pattern runs through the other services. Comments in several of them say the cast selects the collection overload that ReadObjectList<T> reads back. So the cast exists only to steer overload resolution on GSFIProtocolOutput. Without it, a typed list probably binds to a different Write overload and breaks the stream.

I want the call sites to pass the typed list as it is. Adding more casts would keep the trap in place. That probably means GSFIProtocolOutput and its implementations need an overload that takes typed lists and forwards to the existing collection path. I still need to check that no other overload becomes ambiguous. The encoding must not change, including how a null or empty list is handled. Field order stays as it is: oids, page, pageSize, and villageList, page, pageCount, totalCount. Comments that still mention the ICollection cast become stale and need rewording. A test should round-trip both village messages and assert the bytes match the old cast-based output.